When an incident's node list, or its plan, contains the same NodeSourcePK more than once, building the node records throws an ArgumentException and the whole conversion fails. Duplicate entries should be tolerated: the node that appears last for a given NodeSourcePK should be kept, and processing should carry on with the rest.

In the loop over Nodes, the code checks records.ContainsKey for each NodeSourcePK, but both the if branch and the else branch call records.Add. The first time a key appears it is added. The second time, the else branch runs and Add throws because the key is already present. The same pattern exists further down when the plan entries go into planning: the duplicate branch also calls Add. The existing comments even say that a repeated key throws. In practice the duplicate branch is a guaranteed crash rather than real handling.

The simplest fix that keeps the existing shape is to write through the dictionary indexer in the else branches. Then a repeated key overwrites the earlier entry, and the last node for that key wins. I could drop the ContainsKey check and use the indexer in both branches, but keeping the branch makes the duplicate case visible to readers. I'll also update both comments. The later loops over records.Keys and planning.Keys then see one entry per key. A test should feed two nodes with the same NodeSourcePK into Nodes and into the plan, expect no exception, and check that the second node is the one kept.